The OK/Cancel popup base view points at its layout and its content stub with hard-coded numeric resource IDs. These numbers go stale whenever the Android resources are regenerated, which can make popups inflate the wrong layout or fail to find the stub. It should refer to its resources by name, like the rest of the views.

Right now BasePopupOkCancelView returns the literal 2131427363 as its LayoutId. In InitView it looks up the ViewStub with FindViewById using 2131230905, then inflates the subclass's StubLayoutId into it. Those integers only match the IDs from one particular resource build. Adding or removing any layout or id can shift them. Then the popup inflates some other layout, or FindViewById returns null and viewStub.LayoutInflater throws. This affects every popup built on this base, such as PopupNonWorkingDayView and PopupRequestAccountDeletionView.

The fix is to use the generated constants Resource.Layout.BasePopupOkCancelView and Resource.Id.content_stub. I am not going to cache or re-derive the numbers, because the generated Resource class already follows each build. The same literal-ID problem appears in other views, for example the StubLayoutId overrides, the sales order and popup LayoutIds, detailsOrderItemTable and einvoice_item_height, so I will convert those at the same time. A useful check is to open each OK/Cancel popup and confirm that the stub is found and filled with the right content.